The layer chooser's OK and Cancel buttons end it by hiding the form, not by ending it as a modal dialog. Callers should be able to show it as a dialog, get a result that matches the button pressed, and still read the choices afterwards.

Today btnOK_Click and btnCancel_Click set m_bCancelled and then call Hide(). The class comment says the caller shows the form and reads m_bCancelled, chkAllLayers and cboLayer "after it hides". That ties the form to hiding as its way of ending. When the form is run with ShowDialog, hiding it is probably not a clean way to close it, and the value ShowDialog returns may not say which button was pressed. Setting DialogResult to OK or Cancel is the usual way to end a modal form. It closes the form without disposing it, so the controls can still be read. I am keeping m_bCancelled so callers that read it keep working, and I am rewriting the class comment to describe dialog use.

The job list view's query form gets the opposite fix: it becomes modeless and is recreated if it has been disposed. That fits because that form hides itself to be reused, while this one is a one-shot pick. The callers of frmChooseLayer still need a look to confirm they use ShowDialog and dispose the form afterwards. I also need to check what m_bCancelled holds if the user closes with the title-bar X. A test should pin down that OK returns DialogResult.OK with m_bCancelled false, that Cancel returns Cancel with m_bCancelled true, and that cboLayer and chkAllLayers can still be read after either.